New detection settings handed to the slag detector while frames are being processed are sometimes dropped, or the "settings changed" handling runs again when nothing new arrived. This happens when SetDetectionSettings races with the processing loop. Every settings update should be picked up exactly once, at the start of the next frame, and the last one submitted should win. Operators need changes to end conditions and recording settings to take effect reliably, without calling SetDetectionSettings again.

Today SetDetectionSettings stores the object in _pendingSettings and then sets a plain bool, _settingsChanged. The processing loop checks that bool, clears it, and only then does an Interlocked.Exchange on _pendingSettings, falling back to the current _slagSettings if the slot is empty. The bool and the slot are two separate plain writes with no ordering between them. If the loop sees the flag before the slot is visible, it clears the flag, gets null, keeps the old settings, and the pending object stays in the slot with no flag to announce it, so the update is lost. If a setter runs between the clear and the exchange, the loop takes the newer object and the flag is raised again. The next frame then finds an empty slot but still runs the whole apply block, including the tap-number tag notification and the Trigger skip. My plan is to drop the flag and let the slot be the only signal: exchange it with null and apply only when something comes back. One atomic operation both claims and empties it, so nothing can be lost or applied twice, and the last writer wins. The setter becomes a single reference store. I also need to reword the comment that mentions the flag being cleared.

While I'm in the file, IsPreviousFileUnloaded is set to false right before EndTapAndReset and again right after the if block. I'll remove the first assignment. I still need to check whether EndTapAndReset reads that property, because the value it sees could change. A test should call SetDetectionSettings many times while frames are running. It should check that the last settings end up in effect and that the apply path runs only when a new object is actually claimed.